In FBD diagrams, a pin that names a label (an alias such as StartBtn for X7) should compile to the label's address, so it loads X7 and writes Y7. Today the pin's ladder value is checked and built from the label name rather than the address. The pin should still display the label name.

Right now `SetText_WithoutLabel` runs `vm?.Assert(text)`, so the ladder value behind the pin is built from whatever the user typed. In the full setter, `vm.Assert(value)` runs before the label is bound; the binding exists only after `_VMChange_End`. So a pin reading "StartBtn" gives its ladder core the name and not X7. I don't want to overwrite `Text` with the address, because the user should keep seeing the alias. Instead I'll add an `Operand` property that returns `label?.Address` when it is non-empty and `Text` otherwise. `SetText_WithoutLabel` will assert `Operand`.

Once the label is bound after `_VMChange_End`, and only if both `vm` and `label` are non-null, I'll call `SetText_WithoutLabel(value)` again. That re-asserts the value against the address. A pin with no label, or a label with an empty address, falls back to its own text as before. The generator's direct `OUT` also has to use `Operand`.

A test should alias X7 as StartBtn and Y7 as Lamp, then place a contact and a coil naming those labels. It should check that the pin has no error, that the pin text stays "StartBtn", that the core's operand is "X7", and that the code is LD X7, OUT Y7, POP.